When a number parameter's tooltip or description shows only the current value and a maximum, the two pieces run together on one line with no separator. The current value should sit on its own line so the text stays readable.

In NumberValueViewModelExtensions the description is built by concatenating currentValStr, minValStr and maxValStr, then trimming the result. currentValStr has the form "CurrentValue: value uom" and ends directly after the unit. The comment says a valid minimum clears currentValStr. So when no usable minimum exists but a maximum does, the max text is glued straight onto the unit of the current value. I still need to check whether minValStr or maxValStr carry their own leading or trailing line breaks.

The smallest fix is to end currentValStr with Environment.NewLine. That matches the other segments and avoids reworking the join. When currentValStr is the last non-empty part, the trailing Trim() strips the extra newline, so a value shown alone gets no stray break. When a minimum clears currentValStr, nothing changes. I also need to update the comment above the return statement, because it currently describes the joining with no separator.

A test should cover three cases: current value plus max gives two lines, current value alone has no trailing newline, and min plus max output stays the same.